A new FlatCableConfigModel gets the wrong manufacturing year when the current culture uses a non-Gregorian calendar, for example Thai (th-TH), where the year shows as a Buddhist-era number. MfrYear should always hold the Gregorian year, whatever the machine's culture. The serialized record depends on that value.

The FlatCableConfigModel constructor sets MfrYear by formatting DateTime.Now with "yyyy" and parsing the result as a ushort. That format call uses the current culture. Under th-TH the default calendar is the Thai Buddhist one, so the string is the Buddhist-era year, well ahead of the Gregorian year. It still parses, so nothing fails. The 2-byte field just gets a wrong year. I could assign DateTime.Now.Year directly. The smallest change that keeps the existing parse-from-string approach is to format with CultureInfo.InvariantCulture, which always uses the Gregorian calendar. I'll also update the comment to say the year is formatted in the invariant culture.

A test should set CultureInfo.CurrentCulture to th-TH, build a new model, and check that MfrYear equals DateTime.Now.Year. It has to restore the original culture in a finally block so other tests aren't affected. There's a tiny window at New Year where the two DateTime.Now reads could differ, which I accept. The test needs System and System.Globalization imports.